The ride-0 (Forghon) button's cooldown clock ignores the controller's Forghon time setting and runs on its own default length. The coin and gem adders also accept only `float`, which is awkward for callers doing `double` arithmetic. The clock should follow the setting, and the adders should accept `double` amounts.

Right now `Awake` sets `Instance` and subscribes to the `ChangedStatus` events of `Forghon` and `RideReuse`. It never tells `Forghon` how long to stay in use, so the `clockButton` keeps its own `DisableTime` (5 seconds by default) whatever `ForghonTime` says. In `Awake` I'll copy `ForghonTime` into `Forghon.DisableTime`. `Forghon` is already dereferenced for the subscription, so this adds no new null case. It runs before any click can start the clock. I'm not doing the same for `RideReuse`, since I don't see a matching setting here; that needs a look.

`AddCoin` and `AddGem` take `float`. Callers building amounts like `-(price/100)` probably work in `double` and have to cast first. I'll widen both parameters to `double`. Storage stays `float`: `Con` keeps its rounded cast, and `gem` gets an explicit cast. Existing `float` callers convert implicitly, but all call sites still need a compile check.

A test should pin three things:
- `AddCoin(-0.5)` removes exactly 50.
- `AddGem` leaves the level gem value untouched.
- `Forghon`'s clock lasts `ForghonTime` seconds of game time.